The results list has a few rough edges. Items without a catalog id still show a "Details" link and an info icon, and hovering or clicking them acts as if a details page exists, though there is none to open. When results belong to a pack, the right-click menu still offers Archive or Hide, which should not apply there. There is also no quick way to check or uncheck every item. Clicking the check-box column header should uncheck all items, or check them all, with the header image showing which will happen next. Checks made this way must survive filter changes.

Today every row gets the Details text in its last column, and the owner-draw handler paints Info.png in column 3 whenever that image exists. ColumnAt reports a column for any row under the pointer. So an item with an empty Id looks and behaves like it has a details link, even though there is nothing to open. The context menu sets miArchive and miHide from the item's Status alone, ignoring PackName. SharedResultsTable_ColumnClick returns early for every column other than 1 and 2, so the check-box header does nothing.

For the missing id, I want one rule, string.IsNullOrEmpty(item.Id), applied in three places. The row leaves the Details cell empty. The draw handler skips the info icon. ColumnAt returns -1. Putting the check in ColumnAt rather than in each caller means every hover or click path that depends on it treats such a row like empty space. The order of the tests matters: hit.Item is checked for null before item.Id is read, so item is never null at that point. I still need to confirm that nothing relies on ColumnAt for an id-less row's other columns, such as the check box. For the menu, I add PackName == null to both visibility conditions, so neither entry appears for pack results.

For the header, I read the current ImageKey of column 0. If it is "Check_Items_16x16.bmp", I check every row; otherwise I uncheck them all. Then I swap the key to the other image, "UnCheck_Items_32x16.bmp" or back, and return before the sort logic runs. Using the image itself as the state avoids a separate flag that could drift from what the user sees. The header needs a defined starting image when results load. That is probably what SetResultsGUI does, so I call it after Count() and before AddItems() in the load path; I should confirm that is what it sets.

Setting row.Checked only touches the ListViewItem, while AddItems rebuilds rows from _checked. The toggle survives a refilter only if the ItemChecked handling keeps _checked in sync; I need to look at that. A test should load three items and confirm only the functional one starts checked, with the header showing the uncheck image. One header click should clear everything and switch the image; a second should check all three and switch it back. Turning the drivers filter off and on should leave all three checked.